A few local variable names in the Revit build code are unclear or misspelled. Examples are a saved user option-set selection list called `selovSets` and a project-file list called `ReviteProjectFilesList`. Rename them to readable names that describe what they hold, so the code is easier to follow, with no change in behaviour.

When the view model is filled in, the code loads the user's saved option-set selections from `lspecfileUser` through `GarbeRenXml.GetUserOptSetSels` and stores them in `selovSets`. It then marks each `OptSet` whose `Code` matches a saved entry exactly, because the comparison passes `false` and is case-sensitive. The name `selovSets` is cryptic, so I'm renaming it to `userOptSetSels` to match the method it comes from. The elsewhere-file `ReviteProjectFilesList` also has a typo and becomes `RevitProjectFilesList`.

This is a rename of locals only. I keep the case-sensitive comparison, the `Count() > 0` test and the `FirstOrDefault` lookup exactly as they are, so the selection and matching logic does not change. Every use inside each scope has to be updated, and the build should confirm that nothing is missed. Existing behaviour tests should pass unchanged. A check that an exact-code saved selection still sets `IsSelected` would pin this down.